The UserMgmt LDAP settings page, like several other Setup pages, names logger and error types through older Eagle namespaces (Eagle.Utility.Log.Logger, Eagle._Containers.Public.Error, an unqualified Error). Against the current EagleClr assembly these references fail or resolve ambiguously, so the Setup screens don't build. Make them compile cleanly against EagleClr without changing what the pages do.

LdapSettings builds its static ms_logger as an Eagle.Utility.Log.Logger. OnViewOpened_ takes an Eagle._Containers.Public.Error, and the OnUserManagerLoaded_ override takes a bare Error. The file already imports EagleClr, so I write EagleClr.Logger and EagleClr.Error explicitly. A bare Error is probably ambiguous once another imported namespace also defines one. The override's parameter also has to match the base class's declared type exactly, so I qualify it rather than rely on using-directives. This is the same thing I'm doing across the other Setup files: qualifying Eagle.Error to EagleClr.Error, qualifying DateTimeFormatter and ValueChangedHandler, adding aliases for IAlarmConfig and IReadOnlyDirectoryView, and turning the DialogManager import into a using static.

Behaviour must stay identical. The logger name string stays "GuiClr.Setup.UserMgmt.LdapSettings". The failed-open path keeps leaving settings at their defaults, so CanAdd stays false and the administrator is warned. I still need to check that the base class signature uses EagleClr.Error and that ErrorUtil accepts it. The main check is that the project compiles. Beyond that, a test should confirm that opening the LDAP view with a failure error still leaves CanAdd false.